When an email queue entry's Tags string contains the same tag more than once, sending fails outright while the custom arguments are being built. Also, failures inside the two try blocks further down are silently swallowed, so problems go unnoticed. Duplicate tags should be tolerated, and those failures should surface.

The custom arguments for SendGrid are built by splitting queue.Tags on commas and passing the result to ToDictionary, which throws on a repeated key, and the existing comment says so. A tag list like "a,b,a" is plausible input, and there is no reason to reject it. Calling Distinct before ToDictionary keeps each tag once and leaves every value as "true". I am deliberately leaving the other case alone: a tag equal to one of the fixed Domain, Event or Template keys still makes the later Add calls throw. So I rewrite the comment to state both behaviours accurately. I also note that Distinct is ordinal and case-sensitive, and that untrimmed whitespace still yields separate keys.

Further down, two try blocks end in an empty catch, which hides any exception from the calls inside them. I change both to rethrow with a bare throw so callers see the failure and the stack trace is preserved. I am not removing the try blocks, so the structure stays the same. A test should feed duplicate tags and assert that a single key with value "true" results. It should also check that an exception raised inside those blocks now propagates. Callers of this method probably need a look, since they may now receive exceptions they never saw before.